The outpost controller no longer compiles against the reworked shared networking and contents library. Its error-code checks and its packet-ID switch still use the old names, and the controller needs an M2 namespace import. Once the M2 namespace is in scope, EquipItem is also ambiguous. The controller should build again and keep its current behavior for detail-info answers and successful lookups, like the other client pages being migrated alongside it.

Right now OutpostController checks detail-info answers against M2ErrorCode.SUCCESS, in SetDetailInfo and in the handler that pushes Page_Outpost_DetailInfo. It also routes incoming packets on CGPacketId.GC_DETAIL_PC_CLASS_INFO_ANS. The shared library has replaced those spellings. Success codes are now unified as ContentsErrorCode.SUCCESS, and packet IDs follow the pattern GC_<Name>PacketId, so here it is GC_DetailPcClassInfoAnsPacketId. The sibling pages being updated use the same conventions: PageItemSubStatLock, PageItemSelectSell and PageOutpostDetailInfo.

I'll add using M2 so ContentsErrorCode resolves. That import probably brings in its own EquipItem, which would clash with M2Client.EquipItem, so I'll pin it with a using alias, as the other files do. Going by the pattern in the sibling files, the alias is better than fully qualifying every use, because it keeps the body untouched. The logic must not change. SetDetailInfo still returns early on any non-success code. The cached-page path still opens the page on success and otherwise falls back as the comment describes. The thing to verify is that the renamed enum keeps the same numeric success value the server sends. A test should feed one success answer and one error answer and check that the page push and the early return still happen as before.